When one grid in a matched pair scrolls, the other grid is moved sideways to the same offset. Each of these moves looks up the grid's horizontal scroll-bar handler by reflection again, and Scroll fires often, vertical scrolls included. The lookup should happen only once so that keeping the grids in step stays cheap during fast scrolling. What the user sees on screen should not change.

ScrollAlong returns early when the grid is already at the offset. Otherwise it sets HorizontalScrollingOffset, clamps each child HScrollBar's Value to its Maximum, and then calls the non-public OnHScrollBarScroll handler with a ThumbPosition event. Under Mono the offset setter only stores the value, so that handler call is what actually moves the grid. The trouble is that GetType(DataGridView).GetMethod is called every time the offset differs. That is a reflection lookup on a path Scroll can hit many times a second. The MethodInfo depends only on the DataGridView type, never on the grid instance, so one lookup is enough.

I'll cache it in a Shared ReadOnly field, initialized once, and note it in the existing summary comment. A Shared field works because ScrollAlong is already Shared and the method belongs to the type. I'm not caching per instance or computing it lazily: a static initializer is simpler and safe to run on any thread. The null check has to stay, because the method may not exist on every runtime. In that case the field simply holds Nothing, and the invoke is skipped as before. A test should check that a paired grid still ends up at the other grid's offset after a scroll, and that nothing throws when the handler is missing.